When a time cell in the schedule grid is entered wrongly, the reset to 00:00 highlights the wrong row: it uses the column number as the row index. The time, output, action and value checks have no tests because they only run when a user finishes editing a cell.

The time check in Module2 resets a bad entry to "00:00" and then selects a cell in column 1 of the schedule grid. It takes the row index from CurrentCell.ColumnIndex, which is the column of the edited cell and not its row. So the selection lands on whichever row happens to share the column's number. The fix is to use RowIndex in both branches, the format error and the over-23:59 error. The tests for this and for the other per-row checks need to act like a user editing a cell. Setting Value alone probably does not run the grid's CellEndEdit handlers, where the checks seem to live. So in the base test class Okno I add a shared helper, Uprav. It makes the target cell current, sets its value, and then calls the protected OnCellEndEdit through reflection. I prefer that to raising the handlers in the form by name, because then the tests don't depend on how the handlers are wired up.

A test should edit a time in row 2 to "7x", confirm the error dialog, and check three things: the value is back to "00:00", cell (1,2) is selected, and (1,1) is not. Uprav also lets me check that choosing AU1 fills in "stopa"/"B3", that switching to a relay clears the action, and that a non-numeric relay value is cleared.